Seating a phone reservation from the reservation list does not reliably work when no table is selected on the floor plan. The 入座 item asks for a table number on the number pad, but when that number is typed in (for example 3) and an item is sent, table 3 on the floor plan does not end up holding the reservation's order. Staff should be able to seat a reservation just by typing the table number. The table should then carry the reservation's sales order, exactly as it would for a table picked on the floor plan.

The TableNumber dialog opens with App.CurrentTable.Id and, on OK, writes the typed number back into App.CurrentTable.Id. When App.CurrentTable is null, its OK handler creates a brand-new BELVANIA.Business.Table and only sets its Id. Seating a reservation with nothing selected on the floor plan goes down exactly that path. The table that comes out is a bare object with the right number. It is not the floor plan's table of that number, so the ordering and dispatch code that follows is probably working on something the floor plan does not know about. That would explain why the order never lands in UsedTable for that table.

My fix stays inside the null branch. I look the number up in App.Tables with Find on Id, and only if nothing matches do I fall back to a new Table, as before. I could make the reservation list insist on a floor-plan selection first, or patch up App.Tables after the order is sent. But the dialog is the place that turns a number into the current table, so resolving the real table there keeps the rest of the flow unchanged. When a table is already current, the handler still just overwrites its Id, so that path behaves as it does today. If the number is not on the floor plan, the fallback keeps the old behaviour rather than failing. The class summary also needs a sentence saying that with no current table, the floor plan's table of that number becomes the current one.

The test for this is a new case, SeatsAReservation. It inserts a customer with a unique phone and clears UsedTable for table 3. It opens the floor plan, enables reservations, sets App.CurrentTable to null and uses the dine-in TableService mode. It then walks the dialogs: new reservation with the phone as its note, pick that row in dgvOrders, fire the toolStripMenuItemOK item through contextMenuStripRes_ItemClicked, type 3 on the number pad, then order a coffee and send it.

The assertion pins down that UsedTable's SalesOrderID for table 3 equals the SalesOrderID linked to the reservation's CustomerOrder, found through its note. Afterwards the test deletes table 3's row so other tests start clean. Separately, the dialog-opening test's entry map gains a "party" entry for FrmPartyList.